The SimonXTEMEA panel's validation has only the delay-range clamping: SIALimits, entry, exit and dialer delays, and siren timeout against European compliance. Nothing checks access codes for clashes or wrong length. Nothing checks sensor IDs. Nothing hides or locks phone and reporting settings after a failed OEM check, and keypad-only users can still see the dealer and installer codes. This panel should get the same full validation the other panel types have, without changing the existing delay clamping. The workflow can then treat it like the others, and bad codes are caught before upload.

Today this file holds only the private `VerifyRanges` method of `SimonXTEMEAValidation`. When SIALimits is on, it raises entry delay below 30 to 30 and exit delay below 45 to 45, and holds dialer delay between 15 and 45. When European compliance is on, it resets a siren timeout above 15 to 4. It runs whichever way round the two settings are edited. The class has no public entry point of its own. The workflow expects a panel type ID, a per-setting validation call, an account-level pass and a user-rights pass, as `Simon3xValidation` provides with type "90". So this panel gets none of those checks.

I plan to put the clamping into its own file, unchanged, and make this file the public face of the class. That means a panel type ID of "51" and a `Validate` method. `Validate` sends the eight regular user codes, the panic code and the system master code to a clash-and-length check. Dealer and installer codes go to a variant that tolerates a matching dealer or installer code while that code is "4321" or empty. Any name starting "SimonXTEMEA.Sensors(" and ending ").SensorID" goes to `IsSensorValid`, which probably lives in another part of the class and needs a look. Everything else falls to `VerifyRanges` and returns true. Unlike Simon3x, this panel's `VerifyRanges` returns nothing and only corrects values, so I keep it void and let `Validate` accept afterwards. Changing it to reject values would alter behaviour I want to keep exactly. The class modifiers across the two parts also need to agree, so I will check that `static` on this part and `internal` on the other compile together.

`ValidateAccount` never marks the panel version uploadable. The lookup is not null-checked, so that key must exist. When the OEM result is neither SUCCESS nor NOMATCH, it hides and locks the three "51.x" entries, the downloader phone, the four CS phone numbers, the four reporting-channel phone modes and the phone lock. Otherwise, if the panel was contacted, only the three "51.x" entries become read-only. Missing keys are skipped. `LimitPropertyAccess` hides the downloader, dealer and installer codes when the user holds right 71. Since the list is rebuilt each time, repeated rights give the same result.

For the code checks, each comparison skips the entry with obj's own `FullObjectID`. In the special-codes variant, the dealer and installer entries are matched by name instead. When obj is itself one of those codes, its own entry falls through to the ID check and is skipped there. Every entry in the code list is dereferenced without a null check, so all twelve keys must resolve in the panel definition. Length checking uses "SimonXTEMEA.SpecificCodes.AccessCodeLength". A null or empty value passes, and a non-numeric configured length enforces nothing. Errors show a message box only when `showErrors` is true. At most one message appears, because the check returns on the first clash.

Other code still needs checking. `CommonValidation.StringValuesEqual` and `IsNumeric` must behave as this code assumes. The resource strings "CANNOT_SAME_AS", "CODE_LENGTH_NOT_VALID" and "VALIDATION_INVALIDVALUE" must exist. Whatever maps panel type IDs to validators probably needs "51" registered.

Tests should pin these points down:
- A user code that duplicates the master code is rejected.
- An installer code equal to a dealer code still at "4321" is accepted, while one equal to a dealer code of "9999" is not.
- With a length of 4, "123" and "12345" fail while "1234" and "" pass.
- A sensor-ID name routes to the sensor check.
- Enabling SIALimits through `Validate` still raises an entry delay of 10 to 30 and returns true.
- A failed OEM result hides the listed phone entries.
- Right 71 hides exactly the three codes.